The home screen ignores two server replies. The list of disabled games never takes effect, so the 7-day quest and lucky spin buttons don't follow the server. The list of missed events the player could still recover is never shown either. Both should work, and the recovery offer should pop up only once per session.

HomeScene's ProcessKEvent branches on eventId and handles things like LIST_SKIN_HERO. Nothing handles ALL_DISABLE_GAME or RECOVERY_EVENT, so those replies do nothing. For ALL_DISABLE_GAME I parse a CommonVector whose aLong names the games turned off. I set getStatusAllGame on UserModel, and set showQuest7Day and showLuckySpin to whether GAME_QUEST7DAY and GAME_LUCKYSPIN are absent from that list. The code that reads those flags and shows the buttons still needs a look.

For RECOVERY_EVENT I parse a ListCommonVector. If it has any vectors, I open PopupLookBack.ShowYourself. The popup also listens for RECOVERY_EVENT itself to redraw after a recovery. So HomeScene must not open a second popup every time that reply comes back. I guard the branch with m_ShowLookBackEvent. The test resets it as a static, so it stays set for the process and survives leaving and re-entering the home scene. An empty list leaves the flag unset, so a later non-empty reply can still show the popup. The test should check that the popup rows render and that recovering redraws them. It should also check that the popup does not reappear after going to another scene and back.